Playing a recording more than once leaks native audio players. Each new playback overwrites the previous player without freeing it. A failed start leaves a broken player behind, and stopping keeps a reference to a released one. Repeated playback should not pile up players or touch dead ones.

Right now StartPlayRecord creates a new MediaPlayer on every call and assigns it to _mediaPlayer without releasing whatever was there. The old player's native resources are never freed, so tapping play repeatedly leaks them. If setting up the source throws, the catch only logs the message, and the half-initialised player stays in the field. The stop method calls Stop and Release but keeps the reference. Any later code that checks _mediaPlayer for null probably treats that released object as live.

I'll release any existing player with a null-conditional call before constructing the new one. In the catch I'll release the failed player and null the field. In stop I'll null the field after Release, so the null check stays a reliable "nothing playing" signal and a second stop or start doesn't act on a released instance. I won't reuse one player through Reset, because creating a fresh player each time keeps the current flow simple. Tests should cover starting twice in a row, starting with a bad path, and stopping twice.